Some millimetre values reach the printer slightly too small. A line drawn 0.29 mm wide comes out as 28 hundredths of a millimetre instead of 29. Coordinates and widths given in millimetres should convert exactly to the printer's 0.01 mm units, and the tests should catch this.

MM_2_01MM multiplies the millimetre value by 100 and casts the result to int. A cast truncates toward zero. 0.29 * 100 evaluates to 28.999... in floating point, so the method returns 28, and the line command carries a width of 28 instead of 29. Whether this happens depends on how the input and the product round in binary, so many values can be off by one unit. I want to keep the factor of 100, since the comment ties it to the scale unit StartJob passes to the native job. I'll wrap the product in Math.Round and then cast. Math.Round uses banker's rounding at exact .5 midpoints, but those can only come from inputs finer than 0.01 mm, so that doesn't matter here.

The existing drawing test calls DrawLine without a width and expects 50 in the output. I'll change that call to pass 0.29 explicitly and assert "line 100 200 300 400 29", which pins the truncation case. The other expectations (for example 0.3 → 30 and 0.1 → 10) should still hold after rounding.